The program's Main points the help system at a compiled help file named after the product, sitting next to the executable. Today nothing guarantees that file ships alongside the build or holds the expected topic. Pressing Help could then fail quietly. The build should produce it, and a test should keep it that way.

Main builds the help path as StartupPath & "\" & ProductName & ".chm". So the help only works if a file with exactly that name sits in the output directory and is a real compiled help file. The snowball topic has to be inside it. Probably the .chm is not produced or copied to the output at present, or nothing would notice if it went missing. Besides the test, the project likely needs the compiled help file included as content copied to the output. That is worth confirming in the project file.

The test needs to find the real program directory. xUnit may run a shadow copy, so the assembly's Location can point elsewhere. I resolve the directory from GetType(AppMain).Assembly.CodeBase through a Uri to get a local path, then combine it with Product & ".chm". Reading the raw bytes as ASCII is enough to assert two things: the file starts with the "ITSF" signature, and it contains the "/snowball.html" topic path. That avoids depending on any help viewer.